Several helper methods in this string and byte utility class use variable prefixes that contradict the types they carry. StringBuilder locals are prefixed as if they were strings, an int overload of ByteArrayToHex names its parameters as unsigned 32-bit values, and a local in StringToNumberList is called a "return" string even though it only holds the space-stripped input and is never returned. The names should match the types and roles of what they hold, following the prefix scheme the rest of the class already uses. Behaviour must not change.

The class follows a type-prefix naming scheme: str_ for strings, ba_ for byte arrays, u8_ and u32_ for unsigned values, s32_ for signed ints, flg_ for booleans. A few places break it. In BytesToString the accumulator is a StringBuilder but is called str_return. In BreakStringsAt the reusable buffer is also a StringBuilder, called str_buffer. Both are easy to misread as immutable strings, and that matters in BreakStringsAt, where the buffer is appended to, copied out with ToString, and cleared with Remove on each token.

The int overload of ByteArrayToHex names its parameters u32_start and u32_stop, yet they are plain int and are cast to uint before being passed to the UInt32 overload. The misleading prefix hides that a conversion happens there. Calling them s32_start and s32_stop makes the signed-to-unsigned step visible and matches BytesToString, which already uses s32_start and s32_length for its int parameters.

In StringToNumberList, str_toReturn holds the input with spaces removed. It drives the loop and is indexed for each character. The method returns a List<byte>, not this string, so the name misleads. str_digits says what the string holds. The capacity line still uses str_toConvert, and the comment there already says it uses the length before spaces were removed, so I leave that line alone and keep that distinction.

I considered going further, for example folding the StringBuilder reset into a fresh instance per token or touching the index bounds in BytesToString. I am keeping this strictly to renaming so it can be reviewed as a no-op. Logic changes deserve their own change and their own tests. Local renames cannot affect callers. The ByteArrayToHex parameter rename can, though, because C# lets callers pass named arguments. Any call written as u32_start: on the int overload would stop compiling, or would bind to the UInt32 overload instead. I need to search the project for named-argument calls to ByteArrayToHex before renaming. I will also check for any reflection or documentation that refers to these parameter names.

Because nothing should behave differently, the tests are about keeping current outputs fixed rather than adding anything new. They should cover BytesToString on printable bytes, on 0x0A and 0x0D, and on other control or high bytes. They should cover BreakStringsAt on input with repeated separators, where each kept token comes back with the separator appended. They should cover ByteArrayToHex called through both the int and uint overloads with the same range, checking that the results are identical. They should cover StringToNumberList on spaced input in base 10 and base 16, plus the exception for an unknown base. If these pass unchanged before and after the rename, the change is what it claims to be.